On the tabt059.aspx page, which lists the stored copies of a document by library unit, a user has no way to remove a single copy. Typing 1 in a copy row's delete cell and pressing Confirmar should delete only that copy from T0049 and leave the document's other copies untouched. Today the mark is not honoured, so unwanted copy records stay in the database. This change is needed so that catalogue staff can clean up duplicate or mistaken acquisitions from the page itself.

The copies grid on tabt059.aspx renders one row per T0049 record of the document. Each row has its own form fields, named like vNRCDDELETED_45_0001 for the delete cell of the first row. When the form is posted with Confirmar, the page probably updates the existing rows and inserts new ones. It does not seem to read the delete cell and act on it, so a row marked with 1 stays stored. The fix belongs in the Confirmar handling. For each posted copy row whose delete cell holds 1, the handler should delete that T0049 record by its key, DocNro, UndCod and DoeNroSequ, and skip the usual update for that row. I still need to check how the grid maps the row suffix to the stored record. The deletion must use the key that the row loaded, not the row's position in the grid.

There are edge cases. Other values in the cell, or an empty cell, have to leave the row as it is. A row deleted in this way must not then fail the validation of its other fields. If the grid renumbers its rows, the suffix and the record can fall out of step, so the key should come from the row's hidden or loaded values. Unmarked rows keep their current behaviour, and so do the existing tests, such as the one that checks sequences 1 and 2 for document 97059.

The test creates its own fixtures so that it does not depend on shared data: the TBJ document type, document 97159, unit 762 with location 1, acquisition type TBJ, and two copies with DoeNroSequ 1 and 2. It fetches the page, posts Confirmar with 1 in the first row's delete cell, and checks that only sequence 2 remains. This shows that exactly the marked copy goes and that its neighbour survives.